The stops pop-up has two problems. Tapping a stop row in its table also triggers the background tap that dismisses the pop-up, so picking a stop and closing the pop-up happen together. When there are no stops, the fixed 180×95 box for the pop-up and table is not centred: the x offset subtracts half of 160 and the y offset subtracts half of 50, which puts it off-centre on every screen. Row taps should go to the table alone, so a tap on a row does not dismiss the pop-up. The empty-state box should sit centred on the screen.

The view has a tap recognizer that dismisses the pop-up by removing its view from the superview. Its ShouldReceiveTouch callback turns down only touches whose view is a UIControl, so that Close does not also dismiss. Table cells are not controls, so a tap on a stop row passes that check. The recognizer then dismisses at the same time the table handles the selection. The fix is to also turn down any touch whose view is inside stopTableView, checked with IsDescendantOfView. A check for UITableViewCell alone would miss the cell's content view, labels and the table's own background, and a descendant check covers all of them. The same handler is set in two places in this class, so both need the same condition. A tap on the area around the table should still dismiss as before.

The empty case assigns one CGRect to both popUpView.Frame and stopTableView.Frame. The size is 180×95, but the origin subtracts 160/2 and 50/2, and those numbers do not match the size. The origin should subtract half of the real width and height, 180/2 and 95/2. Those are integer divisions: 180/2 gives exactly 90, but 95/2 gives 47 and drops the half point. The comment that gives the worked 107.5 figure for a 375-point screen should become a plain note that the box is centred. The frame is also duplicated in the second method, so it needs the same correction there.

A test should get the pop-up view's single gesture recognizer and assert that it does not recognize a touch on a table cell. It should then select a row and check that the selected stop is passed on and the title is set. Finally it should assert that a background touch is still recognized and leaves the view with no superview.